The Code 128 barcode subclasses don't agree with their shared base class on how data, code set and symbol building are exposed. They use a Value property, SetCodeSet and UpdateHumanReadableText, while siblings use GetData, cmx and similar. Each subclass should override one consistent base contract so the family builds together and behaves the same way.

Right now Code128Barcode exposes its data through an overridden Value property. Its setter checks the input against a resource pattern and throws BarcodeException 11000 on a mismatch, otherwise it stores code and calls base.Value. The caption work is in an UpdateHumanReadableText override, and the constructor calls SetCodeSet(Code128.C). The base class now defines GetBarcodeData/SetBarcodeData, GetCode128Options/SetCode128Options and a protected BuildSymbol that InitializeLayout calls. The sibling classes are moving to those same names, so this class has to follow or it stops compiling against BarcodeBase.

I'm switching the property to a getter/setter method pair rather than keeping the property, because every sibling overrides the method pair. The validation body stays as it is, only the base call changes. UpdateHumanReadableText becomes BuildSymbol, and the checksum branch is left alone, including its existing assumption that code has at least 16 characters. A test should pin down three things: invalid input still throws 11000 and leaves code and the base data unchanged, a valid value reaches GetBarcodeData, and the default code set is C.